The spreadsheet import routine uses cryptic one-letter locals: `v` holds the worksheet's used-range values, and `c` holds the note about hours that had to be replaced. The same goes for the version-check code elsewhere. These names make the code hard to follow and easy to misread. The names should say what each value holds, with import behaviour and messages unchanged.

Right now the import grabs `ws.UsedRange.Cells.Value` into `v`. That is a 1-based two-dimensional array, so the loop runs `i` from 1 to `v.GetUpperBound(0)` and reads `v[i, 2]` as the date and `v[i, 3]` as the hours. At the end, a string `c` is built only when `conversions` is non-zero and is appended to the success MessageBox. Neither name tells a reader what it holds. I'll rename `v` to `values` and `c` to `conversionNote`. Every use sits within the method, so nothing outside has to change.

This is a pure rename. The loop bounds, the column indices 2 and 3, the `IsDateTime`/`IsDouble` checks and the message text all stay exactly as they are. I considered going further, for example pulling the array access into a helper, but that would mix behaviour risk into a readability change. The version check gets the same treatment: `sL` becomes `latestVersion`, including in its comments. A test, or a manual import, should confirm that the same rows are counted and that the success message reads identically, both with and without conversions.